The File menu item names are confusing. The item labelled "上書き保存(&S)" (overwrite save, Ctrl+S) is called Menu1_Save2, and the "名前を付けて保存(&A)..." (save as) item is called Menu1_Save. The names should match what each item does. The overwrite-save item should come first, and the UI tests should keep driving the right command.

At present Menu1_Save is wired to SaveDocument. It carries the SaveAs image and the "名前を付けて保存" label. Menu1_Save2 carries the Ctrl+S shortcut and calls SaveFile. So anyone reading Menu1_Save expects plain save and gets the save-as dialog. I'll rename so that Menu1_Save is the overwrite-save item, with the Save image, the shortcut and SaveFile. The save-as item becomes Menu1_SaveAs. The designer fields, the menu DropDownItems order, and the Click, MouseEnter and MouseLeave handler names all move together. The handler bodies stay as they are; only their names change.

The tests find items by name through Ui.Click, so every string has to follow. The save-as test that answers an encoding prompt and a file dialog now clicks "Menu1_SaveAs". The follow-up overwrite that expects no dialog and a cleared " *" title now clicks "Menu1_Save". The template test that answers a null encoding now clicks "Menu1_Save" and checks that the opened file is untouched. Other references to the old names still need a look so that nothing points at a missing item.